When the default device connection choice is anything other than RS232, the FiskalPRO cash register plugin connects over TCP with the IP address and port settings. Only the LAN choice should connect over TCP. Every other choice, including any added later, should open the default COM port as a serial connection.

Right now the connection code takes the default value of `DeviceConnectionChoiceSetting` and compares its `Name` with `DeviceConnectionChoice.RS232`. On a match it opens the default entry of `ListComPortSetting` by its `Label`, with port 0 and `CommunicationType.SerialPort`. Every other value falls into the else branch and connects over TCP using `IpAddressSetting` and `IpPortSettings`. The network path is the fallback, so any choice that is not literally RS232 gets treated as LAN. I want it the other way round. The condition should test for `DeviceConnectionChoice.LAN` and send that case to TCP, and everything else should fall back to the serial port.

This is a swap of the branches and the comparison target. It is not a new per-value switch, because only two transports exist. The two calls to `ConnectionToDevice` stay as they are, and only the comments move with their branches. A missing default choice still throws on the dereference, as the comment says. A test should check that a LAN default produces a TCP connection with the configured IP and port. It should also check that RS232, and any other non-LAN value, opens the default COM port label with port 0 over `SerialPort`.